Some scan categories need hand-written quantity variables and rules rather than the generic ones built from a shape. Today every category with any shape other than "none" goes through the shape path. Its hand-written variables are replaced, shape rules are generated for it, and its main quantity is picked by shape. Categories that define their own quantities should keep exactly what was written for them.

QuantityRules handles shaped categories in three places, and each one filters on Shape != ScanShape.None. The variable builder overwrites own[category.Key] with a shape-derived list, as the comment says shaped categories replace hand-written entries. The rule builder loops over the same set and emits "QTY-" + Code rules through a switch on category.Shape. The main-marking pass sets Main on a shaped category's first non-Other rule when its code ends in a shape main suffix. Once ScanShape.Own exists, meaning the category has a shape but carries its own definitions, all three would treat it as a generic shape. Depending on how each switch handles an unlisted value, that either wipes the hand-written variables or generates wrong rules.

I'll change the predicate to Shape is not (ScanShape.None or ScanShape.Own) in all three places so they stay in step. If I fixed only the variable table, Own categories would still get generated rules or a main picked by shape. An Own category then falls back to hand-written Def entries and the explicit mains set, just like an unshaped one. I still need to check that every Own category really has Def entries and variables written for it. A test should pin three things for an Own category: its hand-written variables survive, no QTY-{code} shape rules appear, and Main comes only from the mains set.